When the town partner view switches to its subscription layout, the partner's outfit comes from the layer's own decided dress rather than the dress the server reports for that partner. The layout can then show a stale or wrong costume. It should show the partner's current dress.

Right now this refresh looks up the decided partner with FindParnerInformationByPartnerId. It takes only Favorability from the received data and passes this.decidedDressId straight to RefreshToSubscriptionLayout. The trailing comment says the point of the call is to reflect a dress change. But decidedDressId is a layer-level value that probably does not follow every outfit change, so the layout can end up with an outdated dress even when the partner information has the correct DressId.

I'll handle it the same way as favorability. I start a local dressId from decidedDressId, and when the partner information is found I overwrite it with ReceivedData.DressId. If no partner is decided or the lookup fails, the old decidedDressId is still used, so that path behaves as it does today. A test should check that after the dress changes, the dress id reaching RefreshToSubscriptionLayout is the one in the received data, and that it falls back to decidedDressId when the lookup fails.